In the PDF output code that builds the bleed and trim boxes, the locals holding the top and bottom widths are named the wrong way round. The variable called bottom is read from the TOP width property, and the variable called top from the BOTTOM width. The boxes come out right only because each value is then applied to the opposite edge a second time. The comment explaining this also says "top" moves the lower edge up. Anyone editing this is likely to "fix" one half and break the output. Please make the names and comment match what each value is, with the PDF output unchanged.

In both the bleed and trim sections, four widths are read per page through getMps, and the box array is adjusted in points by dividing by 1000. Per the existing comment, index 1 is the lower y and index 3 the upper y. Today the local named bottom comes from IBEX_BLEED_TOP_WIDTH (or IBEX_TRIM_TOP_WIDTH) and is subtracted from index 3. The local named top comes from the BOTTOM width and is added to index 1. The geometry is therefore correct: the top inset lowers the upper edge and the bottom inset raises the lower edge. It works only through two cancelling swaps, and the comment ends up claiming that "top" moves y1 up, which contradicts the PDF coordinate model.

There are two ways to make this read correctly. I could keep the assignments and swap which array index each variable touches. Or I could swap the assignments so top reads the TOP property and bottom the BOTTOM property, and move each block to sit next to its correct index. Either way the outcome must be identical to today. I prefer fixing the assignments, because that puts the property name and the variable name on the same line. A reviewer can then check the pairing at a glance. I also swap the order of the two if-blocks so top (index 3) comes before bottom (index 1), matching the lhs/rhs pattern. Finally I reword the comment so "bottom" moves y1 up and "top" is subtracted from index 3.

The trim section reuses lhs, rhs, top and bottom after cloning bleed_box_dimension into trim_box_dimension. It has exactly the same swapped pair, so it needs the same treatment or the two halves would drift apart. Zero values still skip their adjustment. Nothing about units or the clone changes. The renamed blocks still declare their own bleedinset and trimbox locals, so there is no scoping clash.

Because this is meant to be a pure readability fix, a test should pin behaviour, not just compile. It should use a page with different, non-zero top and bottom bleed widths, and different top and bottom trim widths. It should then assert that the upper y of each box drops by the top width and the lower y rises by the bottom width. Unequal values are essential, because symmetric insets would hide a swap in either direction.